When a course's rope is swung from again after its climb, the game engine probably throws an exception and logs it to standard error. The run still finishes and the leaderboard entry still succeeds, so the tests never notice. The test harness throws stderr away, and the course-run test needs to fail whenever the engine reports an exception.

The course test drives Hana through the swipes and waits and then checks the server log. It checks the leaderboard entry, the jump achievement and a single death. Nothing looks at what the engine writes to stderr, because the Game harness's ErrorDataReceived handler does nothing with the data. An exception thrown in the rope's swing-again path, most likely logged by the engine and then swallowed, would leave every server-side assertion passing. I'll have the harness keep everything the engine writes to stderr, across every start. Then this test can check that "Exception" never appears in that log. That is a plain text match, so it catches any exception type. The harness change needs two things. Writes into the buffer need a lock, because stderr lines arrive on another thread. After the timed wait succeeds, a second WaitForExit with no timeout is needed, so the asynchronous stderr reads are drained before a test reads the buffer.